The vertical preview canvas no longer fits the shared arrow-type values that the other preview canvases now use. It should start with an open arrow by default and draw the arrow filled only when the type is Painted. This keeps every preview looking and behaving the same.

Today `VerticalCanvas` registers `ArrowType` with a default of `ArrowTypeEnum.NotDefined`. `FillArrow` is true only for `ArrowTypeEnum.Arrow`. The line and point canvases each check their own member: `FilledArrow` in one, `Filled` in the other. Those canvases are moving to a common pair, `Open` as the default and `Painted` for the filled case. The vertical canvas has to follow so that the old member names go away. Keeping `NotDefined` as the default would leave this preview starting in a state the others do not have. Defaulting to `Open` makes an untouched preview draw the same unfilled arrow everywhere. I'll leave the registered name as the string "ArrowType".

The `Point` alias matters. A sibling `NORSAVAN.Library.Views.Point` namespace exists, so inside `NORSAVAN.Library.Views.Vertical` the simple name `Point` probably binds to that namespace rather than `System.Windows.Point`. Aliasing it inside the namespace block pins the right type, as the other canvases do. XAML, styles and saved settings that use the old member names still need a look. A test should check that the default is `Open`, that `FillArrow` is false for `Open`, and that it is true for `Painted`.